The test harness can only start the engine once, so no test can check what happens when the service starts again on a master folder an earlier run left behind. This matters for crash recovery, such as rolling back a half-done snapshot at startup. Tests need a way to simulate a reboot: stop the engine, then start a fresh one on the same data.

Today EngineHarness builds one Engine in a readonly field. Its constructor writes the master settings and the optional mail settings, then calls OnStart through Call. Nothing lets a test stop that engine and bring up a new one. I am adding Restart, which calls OnStop, creates a new Engine and calls OnStart on it, while the master folder and destination stay as they are. A second harness would not do the job, because its constructor rebuilds the settings instead of reusing them. Because Restart assigns a new Engine to it, the Engine field has to stop being readonly.

Call probably works on whatever Engine holds at the moment, so after the swap it reaches the new instance. That is worth checking, along with Dispose and any cached handles such as Module. The new test writes a consistency trace for a half-copied folder and then restarts. It should confirm that the folder and the trace both disappear and that the last result is Unsuccessful. It has to poll for the trace to go, because the rollback may run asynchronously.